The pellet-spawning loop in ShotgunBullet names its locals `temp` and `tmpAmmo`. These names don't say what the objects are, so the loop is harder to read than it should be. The locals should get names that describe what they hold, and behaviour must stay exactly the same. This fits a wider cleanup of placeholder variable names across the game scripts.

When `pointBlank` is false, the loop runs `pelletCount` times. Each pass instantiates the `pellet` prefab at `spawnPosition`/`spawnRotation` and turns it around its own position on `Vector3.up` by `Random.Range(-15,15)`. As the comment notes, that is a whole number of degrees from -15 to 14. It then names the object "Pellet", copies the parent's `ammo` values into its `AmmoData` if it has one, and finally the bullet destroys itself. All of this is fine. The problem is only that the names `temp` and `tmpAmmo` hide what they refer to.

I'll rename them to `pelletObj` and `pelletAmmo`. That matches the `shellObj`, `mob` and `doors` naming used in the same cleanup elsewhere. Both are locals inside the loop body, so nothing outside the method can depend on them. The rename must cover every use. The null check on the AmmoData component and the `SetAmmoData` argument order stay as they are. No test needs to change. A quick play check should still show `pelletCount` pellets named "Pellet" with the parent's ammo values, and none when `pointBlank` is set.